The cleaner's Swipe confirmation still reads its prompt and caption from the old JustABitFaster.Resources.Language class. Other pages now take their strings straight from My.Resources. The cleaner's confirmation dialog should resolve its text the same way, so it matches the rest of the app's localized strings.

Right now frmCleaner_Swipe shows a Yes/No MessageBox. It uses JustABitFaster.Resources.Language.Swipe as the message and JustABitFaster.Resources.Language.Attention2 as the caption. The rest of the project is moving to direct My.Resources accessors: frmAutostart now uses My.Resources.colManagerTask and msgRemoveAutostartApp, and SpamLists uses My.Resources.RecycleBin. This reference is left on the old path, so it should point at My.Resources.Swipe and My.Resources.Attention2. I'll keep the call otherwise untouched: same buttons, same icon, same check against DialogResult.Yes, and btnSwipe still disabled before the worker starts.

I still need to check that the default resource file defines Swipe and Attention2 under those names, and that the localized resx files carry them too. Otherwise the build or the translations break. I should also search the project for any remaining JustABitFaster.Resources.Language references. A quick check is that the dialog shows the expected localized text and that choosing No leaves the button enabled.